A TBitmap built on a top-down DIB (one with a negative biHeight) gives back the wrong scanline. Row 0 returns the last stored row, so pixel reads and writes through the scanline land on the wrong row. Scanline access should respect the DIB's row order.

The scanline getter flushes GDI and then always flips the requested row to bmHeight - Row - 1, because it assumes every DIB is stored bottom-up. A section made by CreateDIBSection with a negative biHeight is stored top-down, so for it the flip is wrong. I will flip only when the section's header, FImage.FDIB.dsBmih.biHeight, is positive. I will keep the stride from BytesPerScanline with 32-bit alignment as it is. I am reading the sign from the header because bmHeight in the BITMAP struct is probably a positive magnitude either way, so it can't tell the two orders apart. The existing bounds checks on Row run before the flip, so the out-of-range errors stay the same.

The test goes into the existing scanline test. I make a 4×3 32-bit DIB section with biHeight set to -3, assign it to a TBitmap's Handle, and paint Canvas[1, 0] red. Then I read the 32-bit value at offset 4 of T[0]. Masked to 24 bits, it should equal 0x00FF0000. This pins down that row 0 is the first stored row and that Canvas and the scanline agree on that pixel.